The in-process log channel that passes log messages over a named pipe is unreliable under load. A reader- or writer-lock timeout can end in an exception at release. Memory grows over time because a serializer is built again for every message. The receiver sometimes gets trailing junk after the XML payload. If setting up the next pipe listener fails once, the server quietly stops accepting clients for good. Logging should keep working through lock timeouts and transient pipe errors, send exactly the serialized bytes, and not leak memory per message.

The lock problem comes first. The read paths wrap their work in a try with an empty catch, then call `LogChannel.MessageLock.ReleaseReaderLock()` without checking anything. The receive path does the same with `MessageLock.ReleaseWriterLock()` after `AcquireWriterLock(5000)`. If acquiring the lock times out, or something throws before the lock is taken, the release call runs on a lock this thread does not hold. A `ReaderWriterLock` throws in that case, outside the swallowing catch. I'll make each release conditional on `IsReaderLockHeld` or `IsWriterLockHeld`. I prefer that to moving the release into a finally, because the acquire calls probably sit inside the try blocks, and a finally would still need the same held check.

Serialization has two faults. `XmlSerializer.FromTypes` does not use the framework's serializer cache, so every send and every receive generates and loads a new assembly that is never freed. That is the steady memory growth. The single-type `XmlSerializer(Type)` constructor is cached, so I'll use it and wrap the result in a one-element array so the `xs[0]` usage stays as it is. The second fault is `ms.GetBuffer()`, which returns the whole internal buffer, including unused capacity past the written length. Those extra zero bytes go over the pipe, and the deserializer on the other side may choke on them. `ms.ToArray()` returns exactly the written bytes.

The accept loop is the subtle part. In `connection`, if `getNewServerStream()` or `BeginWaitForConnection` throws, the exception is swallowed and no listener is left waiting, so nobody can connect again. I'll add an `acceptStopped` field that records this failure. In the read callback, the branch that does not continue reading is where a client has probably gone away and an instance may be free, so I'll retry listener setup there. If the retry throws, the flag is set again. This is only a best-effort recovery: if no client is ever connected when the failure happens, nothing triggers a retry. A timer-based retry would cover that case, but I'll keep this change small.

On edge cases: `acceptStopped` is touched from async callbacks on thread-pool threads without any synchronization. At worst two callbacks both try to start a listener, and the second would most likely fail and set the flag again. That is harmless. The `bytes > 0` processing still runs after the retry, so a final chunk still gets logged.

Tests should check several things. Bytes written by the sender must deserialize cleanly, with nothing after the XML. Repeated sends must not grow the loaded assembly count. A forced lock timeout on either the reader or writer path must not throw out of the method. After one simulated listener-creation failure, a later client disconnect must bring accepting back.